The cannon target in the shared test scene sits too close to where the new enemy and hit tests park the player tank. Shells can probably strike or be blocked by it. The scene needs a layout where each scored target is still reachable but stays clear of those test positions.

The scene builder places the scored targets in front of the player, all but the machine gun with Target(name, prefab, position, scale). "Cannon" uses CannonNormal1 at (-10, 0, 25) with scale 1.5. The rocket launcher is at (-20, 0, 20) and the machine gun is at (15, 0, 15). The new enemy test puts the player at (-15, 0, 20) and expects enemy tank 1's shells to land on the player. Another places the player at (-30, 0, 10) and checks how the tank turns and closes in. From (-15, 0, 20) the cannon is only about seven units away, so it probably gets in the way of those shells or crowds the player's collider.

I could change the test positions instead. But this scene is shared, and moving one target is smaller than reworking several tests. I'll shift the cannon to x = -5, keeping z and scale. That still leaves it clear of the oil tanker at (10, 0, 30) and within reach for FireAt.

The tests should pin down two things. Firing at "Cannon" must still destroy it for 5 xp and bump cannonGunDestroyedCount. The tank-shell health test must still see health drop to 46.